When typing Japanese through the IME in the editor, the composition text does not appear where the application places it and does not use the editor's font. The position and font the app sets should take effect, so that in-progress input looks consistent with the surrounding text.

CreateContext makes a fresh input context with ImmCreateContext and then calls ImmAssociateContextEx with IACE_DEFAULT. That flag restores the window's default context and ignores the hIMC argument. So the context stored in immHandle is never attached to hWnd, and every later call that configures immHandle, such as ImmSetCompositionWindow and ImmSetCompositionFont, changes a context the window does not use. I'm passing no flag instead, which associates hIMC itself with the window. I'll leave a comment, because the zero looks arbitrary otherwise.

The font call is declared with CharSet.Ansi, so it binds to the ANSI entry point and marshals the face name as ANSI. A Japanese face name does not survive that. CharSet.Auto selects the wide entry point on NT-family Windows. The LOGFONT class's own CharSet still needs a look, because it has to marshal the same way or the struct layout will not match. A manual check should confirm that the composition window follows the caret and renders in the chosen Japanese face.